The loop in PlanController that loads combination texture bundles names its loop variable TextureFile, but each file it handles is an asset bundle, not a texture image. The name makes the code harder to read. The variable should be renamed so it says what it holds. Nothing about how the bundles load should change.

The loop walks the Textures collection of FileInfo objects. For each file whose Name is not yet a key in UIController.UIObject.TextureAssetBundles, it opens a WWW request on the escaped full path and yields until it finishes. It then adds LoadAsset.assetBundle under the file name, but only if there was no error and the key still isn't there. That second check covers the case where the design screen added the bundle during the wait. The comment above the loop already calls these "bundles", yet the variable is TextureFile, which suggests an image file. I'll rename it to BundleFile in all five places it appears: the foreach, both ContainsKey checks, the EscapeURL call and the Add.

I'll leave the Textures collection name alone. It is probably declared and filled elsewhere in the method, so renaming it would widen the change past this loop. Since this is a pure rename, the error check, the re-check after the yield and the dictionary key all keep working as they do now. There is nothing new to test. The only thing to confirm is that it compiles and that bundles still load once per name and skip failures.